The background task files still carry stale using directives. Some point at namespaces from an older naming, such as Solvotor.Library.*, and one uses the wrong-cased Dordanix.Library.eBayApi. Others, like Events.v1.Models and Extensions, are no longer needed. The build should stop depending on these, and the import list should reflect only what the code actually uses.

This eBay background task file imports Solvotor.Library.Functions and Solvotor.Library.Helpers, plus Dordanix.Library.eBayApi with a lowercase "n". It also imports DordaNix.Library.Events.v1.Models, DordaNix.Library.Extensions and DordaNix.Library.Extensions.Types. C# namespaces are case-sensitive, so Dordanix is a different namespace from DordaNix. The import probably only resolves if something still declares it, or it breaks once those go away. The same cleanup runs across the data-access, API and other background task files, so this is a project-wide sweep of unused and misnamed imports.

I am correcting the casing to DordaNix.Library.eBayApi rather than deleting that line, even though the properly cased directive already appears further down. The result is a harmless duplicate, and I can remove it later. I drop the Solvotor, Events, Extensions and Extensions.Types imports outright. The risk is an extension method or type that is still used through one of those namespaces, so I need to check that the project compiles cleanly. It is probably worth confirming that nothing else still references the Dordanix spelling.